Several helpers give wrong answers or hold on to resources. ExisteTabla reports that a table is missing even when it exists. isDBNull does not treat a null field read from the database as null, so callers get DBNull instead of their default. A one-byte size is not shown as "1|B". The web POST helper never releases its response or reader. The SFTP upload also needs to keep and check the server's host key, so the agent must read a HostKey value from the [FTP] section of its config along with the other FTP settings.

ExisteTabla builds a query against INFORMATION_SCHEMA.TABLES, but it selects a column spelled Tabla_Name, which does not exist. The query therefore fails every time, and because the catch is empty the function returns false for every table, including ones that plainly exist. The real fix is to select Table_Name, which already appears in the WHERE clause. I'll also update the comment so it stops describing the misspelling. A test can fake the catalog by attaching an in-memory INFORMATION_SCHEMA with a TABLES table listing the real tables. It should then check that MA_MONEDAS returns true and an unknown name returns false.

isDBNull(object) today returns true only for a CLR null reference. A null field arrives from ADO as DBNull.Value, so the check misses exactly the case its name promises. I'll make it also accept values that are DBNull. The overload that takes a default value probably relies on this check, so a test passing DBNull.Value with 0 should get 0 back, and a real value such as 5L should pass through unchanged.

In the size formatter, the first check sends anything at or below zero to "0|B". The byte branch then uses Bytes > 1, so a value of exactly 1 skips it and falls into the later checks meant for larger sizes. Changing the comparison to >= 1 closes that gap. The same condition exists in the other project's copy of this formatter and needs the same fix there. The web POST helper gets the response and wraps it in a StreamReader but never disposes either one. That can keep connections open across repeated calls. Using blocks around both release them while keeping the early null return and the trimmed result. The sibling copy in the other project needs the same treatment.

Last, the settings loader has to read HostKey from the [FTP] section into FTP_HostKey, next to Dir, UploadContentBaseDir and ProcessURL. The SFTP code is about to compare the server's SHA-256 fingerprint against that value. It will store the first fingerprint it sees when the value is empty, so the setting must be loaded at startup or it would always look unset. The FTP_HostKey property itself still has to exist in the settings definition, and I need to confirm that.